Move-assigning one triangle owner into another leaks memory. Whatever triangle the destination already owned is overwritten and never freed. Move assignment should release the destination's previous triangle so that repeated reassignment of owners does not accumulate leaked triangles.

Right now MoveAssignTriangleOwner reads the triangle pointer out of _Right and nulls _Right. It then writes the pointer into _Left and returns _Left. The comment says outright that _Left's previous contents are overwritten without being freed. That is the leak. An owning handle that gets reassigned drops its old Triangle. The fix is to capture _Left's old pointer before storing the new one, then delete it afterward with delete(old, 40uL). 40 bytes is the size this owner uses for a Triangle, and I match it. I need a null check because a default or moved-from owner holds null. Doing the delete after the store means _Left already holds the new value when the old object is torn down.

Self-assignment needs a look. If _Left and _Right are the same slot, _Right gets nulled first. Then old reads back null and nothing is deleted, so there is no double free. The object ends up holding its original triangle again.

A test should cover several things:
- Assigning into a non-empty owner frees the old triangle exactly once.
- Assigning into an empty owner frees nothing.
- The source is left null.
- The return value is _Left.